During the movement phase, the Undo button's state gets out of step with the game. It is switched on or off only at the moment a move or card happens, so it can stay enabled while the player is in the middle of something else, or stay disabled when there is in fact something to undo. Undo should be available exactly when the player is free to choose their next action and a last move or card exists to take back.

At present, MovementPhase sets undo availability in two separate places. After an army move it calls gc.UndoEnabled(lastMoveArmyEvent != null). After a card is played it calls gc.UndoEnabled(lastCardUsed != null). Each call looks at only one of the two undoable things and ignores the stage the phase is in. So the latest call decides the state. A card played after a move can switch undo off even though the move is still undoable, and nothing switches it off again once an area is selected.

The update routine already works out when saving is allowed: the Pick stage, or CreateArmy with no selectedMapArea. I'll pull that condition into a local `choosing` flag and use it for both save and undo. Undo is enabled when `choosing` holds and either lastCardUsed or lastMoveArmyEvent is set. Then I can drop the two scattered calls, which were wrapped in isAI checks. I still need to check whether that refresh also runs for AI players, and whether undo then shows up for them. Tests should cover three cases: undo appears after a human move or card while picking, it goes away when an area is selected, and it stays off when there is nothing to undo.